On the sales screen, browsing does not work. The category list comes up empty. Tapping a category does not list its departments, and tapping a department does not list its items. The scanner image does nothing when tapped. A cashier who has no barcode, or whose hardware scanner is unavailable, therefore has no way to find an item and add it to the cart. Browsing by category and department, and scanning with the camera, should all work.

The page's setup already gives the category and department lists their template selectors and gives the menu its template. It never fills the category list, though, and nothing reacts to a tap on a category, a department or the scanner image. The XAML probably names handlers for these taps that have no body yet, so that needs a look. I'll fill radListViewCategory once, in the same first-time setup block, from FlexiLocalDBController.Instance.GetCategory(). Each name gets wrapped in a Categorie so the selector can work with it.

A category tap sets the department list to GetDepartments() filtered on CategoryName. A department tap sets lstFulleItems to the Items of a new CartViewModel built from the department's category and name. I'd rather reuse that view model than query the items here, because it probably already knows how to shape them. Adding a tapped item stays with the existing OnSelectednItemTappedTelerik. The scanner tap only calls OpenScanner, and the camera's result goes through Scan_Text like any other code.

An empty category should give an empty department list rather than an error. Tests should check three things: the categories list appears once the day has started, a category tap leaves only its own departments, and an item tapped from a department ends up in Cart.ItemsSelected.